The connection test log prints its "Connecting" line for SMTP and POP3 with the SSL option wrapped in an extra pair of parentheses. The text that describes the SSL setting probably already comes out formatted, so the log shows doubled brackets, or stray brackets when that text is empty. The line should show the SSL description exactly as it is formatted for display, the same way for both protocols, so the test output reads cleanly.

In the connection test utility, the SMTP branch builds its first step with string.Format, joining Resources.TRYCONN_Connecting, Resources.TRYCONN_Smtp, the server, the port and then CConfig.SslOptionDisplay(enumSsl) inside literal parentheses. The POP3 branch does the same with a hard-coded "POP3". The wrapping is done here in the format string, not by SslOptionDisplay. My guess is that SslOptionDisplay already brackets its own text or returns nothing in some cases. If so, the log gets "((...))" or "()". I still need to read SslOptionDisplay to confirm what it returns for each option.

The smallest fix is to drop the literal parentheses from both format strings and leave a single space before the placeholder. Then SslOptionDisplay alone decides how the SSL part looks. I could strip brackets from the returned text, or make SslOptionDisplay stop adding them. But SslOptionDisplay is probably used in other places that expect its current output, so changing it would spread further than this log line. Both branches must change together, or SMTP and POP3 will read differently.

One edge case: if SslOptionDisplay returns an empty string, the line now ends with a trailing space. That is harmless in a log. Nothing else in this file depends on the format. A test should call the SMTP and POP3 paths with each SSL option and check that the "Connecting" line contains the display text exactly once, with no doubled or empty parentheses.